The server no longer builds against the updated gameplay library. That library renamed its enum members: seat targets are now P1 and P2, and the surrender states were reworked. It also seems to bring in type names such as Robot and AiRobot that clash with our own battle.ai.profile types. The game-creation code in the battle namespace should compile again and keep its current behaviour. Seats must still map to white and black the same way. When a new game starts, a player's previous game must still be ended as a system-initiated surrender, not a user one.

The game-creation paths share most of their steps now. They build a GameSetupPipe from two profiles and decks, and the first path then resolves seats with SeatProfile for Target.PLAYER_1 and Target.PLAYER_2. White and black are chosen by comparing GetWhitePlayer() with GetPlayer(Target.PLAYER_1). Before registering the new game, SurrenderPreviousGame ends whatever game GameFor still returns. It does that under a lock on the game, and only when StateHandler() is non-null, by calling Core.Surrender with SurrenderState.FORFEIT. Both Target.PLAYER_1 and SurrenderState.FORFEIT are gone from the updated library, so this file does not compile.

The fix is a straight rename at each call site. Target.PLAYER_1 and PLAYER_2 become P1 and P2. In the other rewritten call sites, SURRENDER and SURRENDERED collapse into USER, so the automatic surrender of a stale game probably belongs under SYSTEM rather than USER. I keep the seat-to-colour logic exactly as it is and change only the enum member. That matters because the comment warns that profile1 is not necessarily white, and I don't want that ambiguity creeping back in.

The name clashes need a decision. The file imports CallersBane.Gameplay alongside our battle namespaces, so Robot and AiRobot now seem to resolve ambiguously. I could fully qualify every use, but file-level aliases pointing at battle.ai.profile are less noisy and match what I'm doing in the sibling files, such as the GameUtil and Game aliases. I'll do the same alias pass across the other consumers. I'll also check the remaining renamed members the compiler flags elsewhere, such as PlatformAction, AiDifficulty and RemovalType, each against the library's meaning rather than by name alone. In particular, the tower code that counted HUMAN wins now targets P1, and it needs a look to confirm the human really sits in seat one there.

For tests, I want to pin down that white and black are still assigned from the P1 comparison for both creation paths, in both seat orders. I also want to check that starting a new game for a profile already in one surrenders the old game with the SYSTEM state, and records that state on the player. A game without a state handler must still be left untouched.